The settings scope for licensing data is the only SettingsScope member written in all capitals (LICENSING), while the others, such as AuthApi, use Pascal case. The licensing credential storage, the license state reporter and their doc comments all refer to it by that odd name, and the settings scopes are being tidied up in general. The member should follow the same naming as the rest, with every caller and comment updated. Already saved provisioning credentials, license identity and grace timestamps must still be found after an upgrade.

SettingsLicensingCredentialStorage keeps everything it persists under one settings scope. It keeps the API key and shared secret in Save_Provisioning, Load_Provisioning and Clear_Provisioning. It keeps the serialized LicenseIdentity in Save_ECP, Load_ECP and Clear_ECP, and the "newLicensing" flag, which only Clear_Provisioning touches. Every call goes through _storageProvider.Get().settingsProvider with SettingsScope.LICENSING.GetStringValue() as the scope argument. The class summary also names the scope as LICENSING. The code works. The problem is only that the enum member's name does not match the convention the other scopes use, so this is a rename across every reference.

What matters most is the persisted data. The scope string handed to GetCoreSetting and SetCoreSetting comes from GetStringValue(), probably read from an attribute on the enum member, not from the member's identifier. I still need to check that the string value on the renamed member stays exactly the same. If it changed, Load_Provisioning would find no key or secret and report not provisioned. Load_ECP would find an empty string and return nothing. The grace timestamps that LicenseStateReporter reads would quietly reset. A renamed identifier with an unchanged string value keeps all existing rows reachable, and that is the outcome I want.

I could leave the old name in place as a second enum member with the same value, or mark it obsolete, so callers could move over gradually. I don't want two names for one scope. Attribute-based lookups like GetStringValue can behave unexpectedly when members share a value, and the callers are all in the core anyway. Renaming in one pass and fixing every reference is cleaner. I also notice the repeated _storageProvider.Get().settingsProvider plus scope expression in every method could be pulled into a helper. I'll leave that alone so the change reads as a pure rename and reviewers can see that no behaviour moves.

Nothing about the storage logic changes. Both key and secret must still be non-empty for Load_Provisioning to report provisioning. Clear_Provisioning still nulls the key, the secret and "newLicensing". Save_ECP still serializes whatever it is given, so a null identity is stored as the JSON text "null", and Load_ECP treats that as present. That quirk is noted in a comment and is out of scope here. The logger calls still record only whether values are present. The class summary gets the new scope name so the comment stays accurate.

Other places have to move with this. LicenseStateReporter reads and writes "TimeThatUserLimitWasExceeded" and "TimeThatAlrilixFeatureWasSwitchedOff" under the same scope, and its summary names the scope too, so both need the new name. The new LicensingService loads the saved identity through this storage and describes the scope in its comments, so it should use the new spelling from the start. The Thrift credential storage is moving to SettingsScope.AuthApi with GetCoreSetting and SetCoreSetting in the same sweep. I'll also search the whole solution for any remaining LICENSING references, including tests and anything that builds scope strings by hand.

A test should pin down that persistence is unaffected. It should do a round trip through Save_Provisioning and Load_Provisioning, and through Save_ECP and Load_ECP, against a fake settings provider. It should also assert the exact scope string passed to the provider, so that any future change to the string value fails loudly. A test for Clear_Provisioning should confirm the key, the secret and "newLicensing" are all set to null. Another should check that having only one of key or secret still yields no provisioning.